Two problems on the batch-number screen. When the operator presses Autopick and the service call that fetches batch numbers fails, the error escapes the normal error handling instead of reaching the user the way other failures do. When the operator chooses to update the quantity from the batch lines, the new quantity becomes the number of lines rather than the total of their quantities, so three lines always give 3. The job gets rebuilt with the wrong quantity. Both should behave correctly.

In OnAutopickPressed the MWService call to QueryBatchNumbersAutomatically, with BLRequestCtx and Product.PlannedQuantity, runs before the try block begins. Any exception it throws, such as a connection problem or a server-side fault, therefore skips whatever the catch does. The comment next to it even says these exceptions are not routed to UI.HandleException. The fix is to move the using block inside the try so the service call and the null or empty check on batches share the same handling. batches is only assigned inside the try, but it is read only there as well, so definite assignment should still compile. I keep the comment explaining that the planned quantity is the amount to cover.

OnUpdateBatchQty is the other problem. On button 1 it sets qty to Product.SerialBatchNumbers.Count, passes that to ProductQuantity, and uses it to rebuild the job through AL.CreateNewJob. That is a count of lines, not an amount. The wanted value is the sum of each line's Quantity. I could do this with a LINQ Sum, but a plain loop is simple and needs no extra using. qty becomes decimal. I need to check that ProductQuantity and the quantity parameter of CreateNewJob accept decimal, or whether either of them still expects an int. An empty list would now give 0, where before it also gave 0, so that case is unchanged. The summary comment and the inline comment both describe the old line count and need rewriting.

Tests should cover two things. First, a throwing service on Autopick should go through the exception path and not escape the handler. Second, lines with quantities such as 2.5 and 4 should produce a rebuilt job of 6.5, not 2. Alongside this, related handler changes elsewhere, including the protected-fields getter and the error box no longer running the delegate, ship in the same batch of fixes.